In the video reward feedback, the coroutine that animates a currency label after a reward calls its amount parameter a "loss", even though it is always given the amount the player just gained. This misleads anyone reading or maintaining the reward animation. The parameter and its uses should be named for what they really are, a gain, with no change in behaviour.

PlayFeedback gets an amount from its caller and then waits half a second and a frame. If the amount is positive, it turns on the "Light" object found by moneyType, splits the amount into ten steps for additionnalCount, and counts the label up from finalCount minus the amount plus one to finalCount. The caller passes a variable named gain, and everything this method does is an increase, yet the parameter is called lossCount. That contradiction makes a reader wonder whether the sign is wrong or whether the method also handles spending.

I'm renaming the parameter to gainCount and updating its three uses: the positive check, the per-step increment, and the loop start. The logic stays exactly the same. The rename is local to this private coroutine, and callers pass the argument by position, so no other code needs to change. A test that the label still counts up to finalCount for a positive gain, and skips the animation when the gain is zero, would confirm that behaviour is unchanged.